The voltage-deviation journal class built with an OBIS buffer has no way to return its events for a requested date range. Its list stays empty, so the journal shows nothing. It should read the meter's profile buffer for the interval and list each event with its start time, end time and values, newest first.

Right now this class's constructor calls Init, stores _obis and creates an empty JournalEventDiffList. The file itself never reads the meter, so GetJournalEvents produces nothing for this journal. Sibling journals are getting the same read, going through the shared DLMS reader. That helper opens a session, selectively reads attribute 2 of the IC7 profile by time range, keeps only records inside [StartDT, EndDT], and closes the session. I'll call Read with columns 0 so every column comes back. Here a record is {start, end, values}, unlike the deviation journal's {time, marker, values}. That means I want the JournalEventDifU overload that takes two DateTimes, with GetDoubles starting at item 2 and capped at 10.

Records with fewer than two items are skipped, since both timestamps are needed. Event IDs are i+1 in buffer order. I then call Sort and Revers, the same pattern as the deviation journal, to get newest-first by start time, and I set *pCount from the list. A session failure surfaces as ProtocolException via CloseByError. A test should cover interval filtering, skipping of short records, ordering, and the count.